Some local variable names in the touch controller no longer say what they hold. When the saved layout is loaded, a flag called `conserveEsquina` actually decides whether the layout must be saved again. In the joystick direction code, a value called `radio` holds an angle in degrees. Rename these so the code reads correctly, with no change in behaviour. This is part of a wider naming cleanup.

While loading the layout, `conserveEsquina` starts as true whenever the stored "version" is not 4. It becomes true if any reubicable control (`_joystick`, `_habilidad`, `_objetivo`, `_bolsa`, `_menu`) ends up at a position other than the one it asked for after `Sujetar`, or if its `Escala` differs from the computed scale. When it is true, `GuardarDisposicion()` is called. So the flag means "must save", not "keep the corner", and `debeGuardar` says that directly. In `DireccionDe`, the value from `Mathf.RadToDeg(Atan2(...))` is a whole-circle angle in degrees. It is shifted into 0–360 and divided by 45 to get one of eight sectors, so `grados` fits and `radio` (radius) does not.

This is a pure rename, so the conditions stay exactly as they are: the `!= 4` check, the `||` chain, the dead-zone check against `_zonaMuerta * Escala`, the rounding, and the `% 8`. All uses are local to each method, so nothing outside needs updating. Other files are getting similar renames in the same pass. If tests exist, they only need to keep confirming that a version mismatch or a clamped position triggers a save, and that the angle boundaries map to the same sectors as before.